The generated proxy for ZaldeRia.SD.IndSelektion5 declares the return type of its server calls with its own return-type enumeration, cast to int. Sibling proxies are moving to the client library's single type-id enumeration for both return types and property metadata. This proxy should declare every return type the same way as those siblings: status, integer, boolean, string and binary results. The proxies then agree on one vocabulary, and the integer codes handed to the runtime come from the library's own definitions rather than a separate list that may not match them.

Every class method and instance method in this proxy follows the same pattern. It gets a method signature, calls SetReturnType with an int cast of a ReturnTypeEnum member, adds positional arguments (some by reference, read back from Arguments afterwards), and then runs RunClassMethodS or RunMethodS. The members in use are CacheStatus, Int, Boolean, String and Binary. The casts show that the runtime only ever sees an integer code. Whatever ReturnTypeEnum's numeric values are, they are what reaches the server call.

That is the weak point. ReturnTypeEnum is a separate list from the library's ClientTypeId. The other proxies being updated alongside this one show three more vocabularies: CacheReturnType, the PropertyInfo.PropType/PropertyInfo.StorageType pair, and the PropertyOptions/PropertyRuntimeOptions pair. All of them are being replaced by ClientTypeId and ClientObjTypeId. If ReturnTypeEnum's ordinals do not line up with ClientTypeId, and I can't assume they do, the cast silently passes the wrong code. The decoded return value might then not match the CacheStatusReturnValue, CacheIntReturnValue or string cast each method does afterwards. Even if the values happen to agree, keeping a private enum in step with the library by hand is fragile.

The fix is to use ClientTypeId directly. The mapping is one to one: CacheStatus becomes tStatus, Int becomes tInt, Boolean becomes tBool, String becomes tString and Binary becomes tBinary. I keep the int cast because this file's SetReturnType calls already pass an int. The KundenRabatt proxy passes the enum value uncast, but I don't want to change the argument form here as well. I considered an alias or a translation layer from ReturnTypeEnum to ClientTypeId, but that keeps the duplicate vocabulary alive for no benefit. A straight substitution matches what the sibling files do. I leave argument order, by-ref flags, method names such as "%SaveIndices", "AktMandantIdxExists" and "MitarbeiterGetObject", and the read-back indices untouched. The comments about positional arguments and by-reference reads remain accurate.

The file also has a using alias that points PropertyInfo at the MetaInfo PropertyInfo class. The VelleLor proxy gains that alias because it constructs PropertyInfo unqualified with the new ClientTypeId/ClientObjTypeId arguments. Here it is probably not needed any more. I'll drop it, but I still need to check the property registration part of this file. If it constructs PropertyInfo unqualified, it needs either the alias or a fully qualified name. Otherwise the unqualified name could collide with System.Reflection.PropertyInfo if reflection is imported. I also want to confirm ReturnTypeEnum has no other use in this file once these calls are converted, so nothing is left referring to it.

Edge cases are mostly about the return kinds. MitarbeiterGetObject returns the related identity as raw bytes, so tBinary must be right there, while MitarbeiterGetObjectId stays tString. MitarbeiterIsValid returns a status, not a boolean, and must map to tStatus. %IsA and GetMandantnr are integers. The *Exists methods are booleans, including the overloads that also pass id by reference. If I pick the wrong ClientTypeId member on any of these, the method's return-value cast fails at runtime rather than at compile time.

A test should call one method of each return kind against a server and check the typed result. That means a status from %SaveIndices and IDKEYDelete, an int from %IsA, a bool from IDKEYExists and AktMandantIdxExists, a string from GetMandName, and bytes from MitarbeiterGetObject. It should also confirm that by-reference values such as deletecount, instancecount and id come back in the same Arguments positions as before.